The item page selection handlers in itemPageSelectButton are hard to read. Each handler sets General.SelectedItemType, refreshes the "PageBox" and "ComboBox" siblings, and resets the page. Every one of those sibling lookups walks up the hierarchy with a long chain of redundant `.transform` hops. The redundancy adds noise, makes the handlers harder to compare, and is part of a wider pattern of needless conversions across the codebase. I want these lookups written in their plainest form, with exactly the same behaviour. The same objects are found, the same components are updated, and the calls happen in the same order.

Each type-selection handler in itemPageSelectButton does the same thing. It plays the "se_yes" sound through the AudioManager singleton, sets General.SelectedItemType, and then reaches the grandparent of this button. From there it finds the "PageBox" and "ComboBox" children. On PageBox it sets ComboBox_Upgrade.SelectedIndex to 1 and calls ItemUpGradePageSelect.Page(). On ComboBox it calls ItemUpGradeTypeSelect.ListName(). Today every one of those grandparent lookups is spelled out in full: `this.gameObject.transform.parent.transform.parent.transform.FindChild(...)`.

The redundancy comes from how Unity's API works. `Transform.parent` already returns a Transform. Asking a Transform for `.transform` just returns itself, so the extra hops add nothing but length and a per-call property access. The chain reads as if it crosses between GameObjects and Transforms when it never does.

The fix I want is the minimal one: drop the inner `.transform` hops, giving `this.gameObject.transform.parent.parent.FindChild(...)`. I could go further. I could cache the grandparent Transform in a field, or pull the three refresh calls into a shared helper, since nearly every handler repeats them. That would be tidier, but it would change structure and risk altering call order. The order is not uniform: the type 3 handler calls Page() before setting SelectedIndex and ListName, and the type 2 handler calls ListName() first, while the type 7 handler and the last four set SelectedIndex first. Whether that order matters depends on what Page() and ListName() read. I have not checked that, so I keep each handler's sequence exactly as it is. Caching the parent would also freeze the hierarchy at Start. If the button is ever reparented, that would be a behaviour change. I also leave `this.gameObject.transform` alone. It is likewise reducible to `transform`, but shortening only the inner hops keeps the edit narrow and mechanical.

This matches a broader sweep through the project that removes the same kind of redundancy elsewhere. Examples include `"" +` string prefixes, `.gameObject` on values that are already GameObjects, and `.transform` on RectTransforms. I am not changing any other code in this file. Each handler's General.PageIndex assignment and the itemlistcontroller.LoadItemList2() call stay as they are.

There are few edge cases, because the rewrite is an identity. If the button has no parent or grandparent, the old code threw a NullReferenceException when it dereferenced the null `.parent` result. The new code also throws when it dereferences that null. If FindChild finds nothing, GetComponent on null fails the same way in both forms. FindChild is deprecated in newer Unity versions in favour of Find. Switching is a separate decision, though, and it would mix a semantic question into a purely cosmetic change, so I leave it.

No unit tests are likely for this MonoBehaviour. A play-mode check should pin down the following for each button. After clicking, General.SelectedItemType holds the expected value (7, 3, 2, 5, 4, 6 and the remaining one). General.PageIndex is 1. The PageBox's ComboBox_Upgrade.SelectedIndex is 1. The type list and page list have refreshed. A compile in the editor is the main guard, since every expression keeps its type.